The packet handler code has redundant explicit casts scattered through it. Examples are `(int)` on an sbyte loop bound, `(GameState)` on `GameClient.CurrentState` before `EnterIdleFromState`, and `(sbyte)` on `actor.Direction`. These casts add noise and make the real type flow harder to read. They should be gone, with behavior left exactly as it is.

In this handler the list-reading loop compares `i` against `(int)b`, where `b` is an sbyte. That cast is a no-op, because an sbyte promotes implicitly to int and a negative count still reads no entries. `EnterIdleFromState((GameState)GameClient.CurrentState)` and `FireSkillShot(..., (sbyte)actor.Direction, actor)` also wrap their values in casts. I expect `CurrentState` is probably already typed as `GameState` or a subclass of it, and `Direction` is probably already an sbyte. If so, the casts only restate the type, and dropping them leaves behavior unchanged. If either value is a wider type, removing the cast would break compilation or bind to a different overload, so I need to check the declarations and the `FireSkillShot` and `EnterIdleFromState` signatures before I drop anything.

The same cleanup runs across the other handler partials and the effect code: casts on `Direction`, `Layer`, literal `(sbyte)0`/`(short)92` arguments, and `GameState` upcasts. I'm keeping them consistent rather than fixing one file. A build is the main check here. Beyond that, a test that a packet with a negative count yields an empty list would pin down the one semantic edge.